The list and record-navigation screens fail when they load data. Their statement builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the session ID into the EXEC text bare, with no quotes. A session ID that is not a plain number then breaks the SQL statement. The grid cannot page, and first/last/previous/next navigation stops working. The session ID should reach the stored procedure as a proper string literal, and as NULL when no session value exists. The fix is needed in this model class and in every other model that builds its commands the same way.

Each of the five static builders in this class, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns one interpolated string of the form `EXEC dbo.{SysDataSP}_X ...`. The value of `Utils.GetSessionValue(Sessions.SessionID)` is spliced straight in after `@SessionID=`. `@UserEntryID` is handled the same way, and that probably works because it is a number. `@sqlWhere` goes through `Utils.valNull`, and the paging and ID values are formatted with the invariant culture. The session ID is the only value that is probably textual but gets no quoting at all.

That is the cause of the failures. If the session ID holds letters, dashes or other non-numeric characters, SQL Server reads the bare token as an identifier or as broken syntax. The whole EXEC then fails before the procedure runs. Every builder in the class has the same defect, so the grid listing and all four navigation directions go down together. The same pattern appears in other model classes, whatever their argument names (`@SearchText`, `@search`, `@Search`, `@UserFK`).

I will wrap the session value in `Utils.SingleQuotesExceptNull`. It emits a quoted literal when a value exists and the NULL keyword when none does. I considered reusing `Utils.valNull`, since it already handles the search text. But that helper is tuned for the search argument, and its treatment of empty or blank input may not be what a session identifier needs. I want a call whose only job is to quote the value and keep a real null as NULL, so an absent session never becomes the string 'NULL' or an empty string. I will not touch `@UserEntryID`, because quoting a numeric argument is not needed for this bug and would be a wider behaviour change.

Edge cases come next. When the session value is missing, the output must be the bare word NULL, so the procedure sees a real NULL. An empty string is less clear. I need to check what `SingleQuotesExceptNull` does with it and whether the procedures treat '' differently from NULL. I also need to check whether the helper doubles embedded apostrophes. A session ID containing a quote would otherwise still break the statement, though typical session IDs probably never contain one. The `MyCode.Utils` qualification used in some classes has to be kept where those files use it, so the call resolves in every namespace context.

The change has to be applied everywhere the same EXEC-building pattern passes the session ID. That covers this class, which targets the `_X` procedures, and the other models that concatenate or interpolate `@SessionID`, including the `@sysaction = N'D'` style builders. Each of them has all five methods to update. I should search the project for remaining bare uses of `Sessions.SessionID` inside SQL text, so that no screen is left on the old form. I also need to confirm that the stored procedures declare `@SessionID` as a character type, which a quoted literal then matches.

A test should build each of the five strings with a non-numeric session value and assert that the `@SessionID=` fragment holds that value in single quotes. With no session value, it should assert that the fragment reads `@SessionID=NULL`, unquoted. The test should also pin the parts that must not move: `@UserEntryID` stays unquoted, `@sqlWhere` still comes from `valNull`, and the page number, page size and navigation ID keep their invariant-culture formatting, so a stray comma decimal or reordering is caught.